The reporting code and the control-list session setup contain needless noise: local variables that are assigned and immediately returned, and a cast on the envelope sender that adds nothing. I want these simplified so the code reads plainly, with behaviour left exactly as it is.

In the reporting class, the method that opens a JetDbConnection builds a ReportingDataAccessLayer into a local named DAL and then just returns it. The capitalised name also clashes with normal local naming. In CheckDBSize's notification path, Envelope.Sender is set from GetAdministratorEmail() and then passed to AddRecipient with an explicit (string) cast. That cast is probably redundant because Sender most likely is already a string. I should confirm the property's type before dropping it, so that overload resolution does not change. The session factory builder in the control-lists code has the same assign-then-return pattern with _sessionFactory, so I will clean it up in the same pass.

I will return the constructed objects directly rather than renaming the locals. A name that exists only to be returned adds nothing. The connection is still opened before the data access layer is built, so ordering stays the same. Nothing here changes behaviour, so existing tests should pass unchanged. A reasonable check is that the notification still goes out with the administrator as both sender and recipient.